The interface that media items and folders use to expose their identity object is called VBI, and the name says nothing about its purpose. It should carry a descriptive name so readers of the device backends can tell what it is for when they see it in a class's interface list.

NokiaPhoto lists VBI among its interfaces and implements VBI.TB explicitly, returning BT.I as an object. The same opaque name shows up across the BlackBerry, Windows Phone, iOS and backup device classes, as well as in doc comments such as the one on JFC. Since the interface only supplies an identity object, I am calling it IObjectIdentifiable. This is a pure rename: the explicit member keeps the name TB and NokiaPhoto keeps returning BT.I, so nothing changes in behaviour.

The rename has to reach every place that names the interface at once, or the build breaks. That means base lists, explicit implementations like IObjectIdentifiable.TB, and any casts or `is` checks in code that consumes the interface, which I still need to search for. I also need to update comments that mention VBI.TB. The compiler catches any leftover type references. A test mostly needs to confirm that each item's identity value is the same as before when read through the interface.